Names containing an ampersand break on the phone. If a risk assessment is called "Falls & Mobility", a risk attachment "Falls & mobility plan", or a policy "Fire safety & evacuation", tapping it should open the right assessment, file or document, just as it does for plain names. Care homes name things this way and should not have to rename their records to avoid the character. The tests' sample data should use such names so this stays covered. The risk assessment round trip, with its rating, comment and save, must work unchanged under the new names.

The risk assessment and document tests currently use sample names with no special characters: "Falls", "Falls risk plan" and "Fire safety". That is probably why they pass even though a name holding '&' probably reaches the server in a form where the ampersand is read as a separator. The request then carries a shortened name, matches nothing or the wrong row, and the assessment or file fails to open. I still need to trace how each screen builds its request from the tapped description. The three places that look affected are the risk assessment list, risk attachments and policies. Evaluation forms such as "Washing & Dressing" probably go through the same path.

I want to escape the value once, where the request is built, and not strip or replace '&' in stored names. A lookup by a rewritten name would no longer match the database row. Special-casing each screen would leave the next '&' bug waiting somewhere else. The seeded sample data has to change to the new names, and the tests that tap or assert on those rows need updating too. These are the full "Falls & Mobility" round trip, the attachments test and the care page row check. A policy lookup by name also needs the new description. The attachment's file name, falls-risk-plan.txt, and its text stay as they are, so those checks should keep passing unchanged. The same holds for the policy body starting "Fire safety\nRaise the alarm".

The tests should pin down three things. The risk assessment under "Falls & Mobility" keeps the 9 High pick and the comment across a save and a reopen. Tapping "Falls & mobility plan" opens exactly the falls plan file with its expected content. Tapping "Fire safety & evacuation" opens a document whose byte count equals the length stored for that exact description. A match on a truncated "Fire safety" would fail that comparison. Two opens in total confirm that nothing extra or missing was fetched.